Players who already own the double-energy badge (Special_1) can still open the energy dialog from the lobby's add-energy button, but its one refill button is not covered and probably does not behave right for them. Tapping it should ask the store to bill the purchase. If the purchase is not paid, nothing changes and the dialog stays open. If it is paid, energy fills to the player's current limit, the limit stays as it is, and the bucks are credited.

The existing test for paid refills boots a player with some energy, checks that a paid purchase fills energy, and then checks that tapping the HaveDouble panel's double button doubles EnergyLimit and grants Special_1. It never covers what happens afterwards, once the badge is owned. That owner now sees only the NoDouble panel with a single pay button, Btn_PayBucks_NoDouble, priced at "5". Nothing pins down that this button goes through billing rather than refilling outright, or that a refill leaves the already-doubled limit alone. I'm extending the same test and renaming it so the name describes the owner case too, rather than starting a separate fixture.

The new case boots a fresh game at 3 energy, logging to a StringWriter, and buys Special_1. It then taps FreeFishing/Btn_AddEnergy and checks that the screen shows the NoDouble price "5". A first tap without payment must log the unpaid bucks099 purchase, keep UIDispatcher on BUY_ENERGY_URI, and leave energy at 3. A second tap wrapped in Paying must bring PlayerEnergy up to EnergyLimit, keep EnergyLimit unchanged, and leave Bucks at 5. The main edge case is the unpaid path: the refill must run only after a successful purchase. Whether the handler wiring for this panel needs fixing is still something I have to check in the energy dialog code. The dialog probably also needs to swallow touches meant for the lobby underneath it.